This volume plugin no longer compiles against the current base library. The filter-result enum members it returns, Process and Forward, no longer exist, and one of its using directives points at a namespace that is gone. The plugin needs to build again and behave as before: accept float and ushort volumes for processing and forward everything else.

Right now FilterDataObject returns FilterDataObjectResultType.Process when the object is an IVolume<float> or IVolume<ushort>, and Forward otherwise. The shared enum now uses PROCESSOBJECT and FORWARD. Other plugins are moving to those names from several different old spellings, such as Accept/Undefined and ProcessDataObject/NoAction. So I map this plugin's Process to PROCESSOBJECT and Forward to FORWARD, and the filter logic stays the same. I considered adding aliases in the enum, but that would keep the naming split across plugins, so I use the canonical names directly.

The using for Tools.CommonUtils.FileUtilities is probably unused here, or that namespace is being dropped. I remove it, but I still need to check that nothing else in the file depends on it.

A test should confirm two things. Float and ushort volumes come back as PROCESSOBJECT. Any other object, for example an image or a volume of some other element type, comes back as FORWARD.